Several UI scripts wire their button click handlers with explicit `new System.Action(...)` wrappers, import `System` only for those wrappers, and write null checks as doubled negations. This is noisy and hard to read. The scripts should be tidied to plain idiomatic C# with no change in behaviour.

In MerchandiseItem, init unsubscribes and then resubscribes onMerchButtonClick on merchButton.click, so a re-init keeps exactly one handler. Both calls build a new System.Action around the method. That is redundant, because method group conversion gives a delegate that compares equal to the same target and method, so `-=` still removes the handler that `+=` added. Once the wrappers are gone, `using System;` is probably no longer needed here, but I still need to check that nothing else in the file relies on it. The guard `!(itemInfoPanel != null)` reads better as `itemInfoPanel == null`. Both forms go through UnityEngine.Object's overloaded equality, so a destroyed panel is still treated as null. The `?.` operator would skip that overload, so I avoid it.

FanTeamListItem gets the same cleanup in Awake, and other scripts with the same pattern probably need it too. A test should confirm that calling init twice on one non-display item gives a single click handler. It should also confirm that a click does nothing when displayOnly is set or itemInfoPanel is null.